This provincial credit calculation looks up row columns with an "L" prefix, but the row's columns are named "Line…". So the reset of the line grid and the sum of lines 9 through 27 fail rather than producing a result. The return should calculate, and the credit total should be correct.

The row's columns are named "Line" plus the number, as the typed properties Line1, Line9 through Line27 show. Two places still build names with a bare "L". The first is the reset loop, which writes zero into row["L"+i+"_"+j] for j from 2 to 8, skipping 5. The second is the total, which adds Convert.ToDouble(row["L"+i]) for i from 9 through 27. A name that matches no column probably makes the indexer throw, so the calculation stops there instead of giving a total.

For the reset loop, I only fix the prefix. Its names combine two indices, so a string key is still the simplest approach. For the total, I switch to the typed properties Line9 through Line27, listed one by one, as the companion files do for their own loops. A mistyped name then fails at compile time and no longer slips through at runtime. The stale comment still describes reading columns by "L<n>", so it needs rewording. A test should recalculate a return and check that cTemp covers lines 9 to 27, including 25 and 26, before L5838 and Line367 are added.